The "add area sides" command fills in missing sides on every area and embedded region in the model, even when the user has only selected one. It should act only on the selected areas and embeds, so that other boundaries stay untouched.

Today GenerateMissingAreaSides builds its own boundary list from every area in mAreas plus each area's Embeds. It then walks each boundary's vertices and adds an AreaSide wherever an edge has none. The caller cannot narrow that list, so the command always acts on the whole model. I'll give the method an optional IEnumerable<IVertexBoundary> parameter that defaults to null. When nothing is passed it falls back to the current all-areas-plus-embeds list, so any other caller probably keeps its behaviour, though those callers still need a look. I prefer this to a separate method because the edge-walking loop stays in one place.

On the controller side, AddAreaSides collects the selected areas and the selected embeds and passes them in. If none are selected, or none is missing a side, the change comes out empty. The refusal message then needs rewording to speak about the selection. A test should create two areas with side generation turned off and select one. After the command it should find four sides, all on the selected area's vertices.